Several local variables in the reference-mark tracker form have names that don't match what they hold, which makes the code harder to read and review. In the localization routine, the shared "Distance" label is held in a variable named as if it were a display-format dropdown string. The offset computation calls the nominal point "last saved ref mark" and the actual point "rgCoordinates". The datum-change handler reuses "rgCoordinates" for an offset. The resize handler uses "sz1" and "sz2". Please rename these locals so each name says what the value is. Behavior must stay exactly the same.

The tracker form fills a list view with each reference mark's name, distance and X/Y/Z offset. Several local names in it are misleading. In localize, the result of LS.Lc("Distance") goes into displayFormatDropDownString. It is then assigned both to radioButtonDistance.Text and to columnHeaderDistance.Text, and no dropdown is involved. A reader would reasonably wonder where the display format dropdown is.

The offset computation is worse. The block under nIndex > -1 takes the FeaturePoint's nominalPosition into lastSavedRefMark, transforms it through m_parent.TransformFrom by ref, and takes actualPosition into rgCoordinates. The existing comment says the offset is nominal minus actual after the nominal point has been transformed. Yet the subtraction reads lastSavedRefMark minus rgCoordinates, so checking it against the comment means tracing each name back to its source. Calling them nominalPosition and actualPosition lets the subtraction read the way the comment describes it. The "rg" prefix suggests an array, which is also wrong here: it is a single Point3D.

ChangedDatumsPositions reuses the name rgCoordinates for a Point3D built from e.m_X, e.m_Y and e.m_Z. The summary above the method describes these values as an offset. The earlier block passes its offset to the list as distance3D, so I'll name this one distance3D as well. Both paths that feed AddItemInList then use the same name for the same kind of value. In FormTracker_Resize, sz1 and sz2 become clientSize and listSize, which says which is the source and which is the one being adjusted.

I'm keeping the scope to local renames only. The code invites other cleanups, but changing them would mean behavior or style decisions beyond what's asked. One example is the odd w/1 and h/1 divisions. Others are the repeated casts of rgLastSavedRefMarks[nIndex] to FeaturePoint, and setting Scrollable = false twice around ResizeColumns. The field and method names such as AddItemInList, columnHeaderDistance and m_parent also stay as they are, since other code may depend on them. Every renamed variable is a method-local, so nothing outside these methods has to change.

Care points come from shadowing and ordering. In the offset block, I need to make sure the local name nominalPosition doesn't confuse member access. The field is still read as (… as FeaturePoint).nominalPosition, and a local of the same name doesn't interfere with that member lookup. The ref argument to TransformFrom must be the renamed local, so the transformed value is still the one subtracted. The assignment order stays the same: transform first, then subtract. The distance3D name in the datum handler must not collide with anything else in that method, and it doesn't, because that method declares only that one point. Each argument to SetCoordinates must keep its axis pairing: X with X, Y with Y, Z with Z.

Since this is a pure rename, the tests should pin down behavior that is unchanged. For a nominal X of 10.5 and an actual X of 10.2 with an identity transform, the displayed offset should still be 0.3. An upper tolerance of 0.1 and a lower of -0.1 should still give a threshold of 0.2. A DatumsEventArgs should produce one list item with its X/Y/Z. After a resize, the list should still be client width minus 20 wide, and client height minus its top minus 20 tall. Both the radio button and the distance column header should show the same localized "Distance" text.